This explorer's view-model helpers no longer build against the current repository and data libraries. Several names they rely on have changed. The repository-kind values have changed, the sort-column identifiers have been renamed, and the string extension that cleans element names for export file paths now has a different name. One repository kind these helpers check for no longer exists at all. The project needs to compile again. Exporting and creating elements, and the checks that decide when those commands are enabled, should behave as they do today for every repository kind that actually exists.

In this helper, the export-path method takes a target directory and appends the element's name plus a kind-specific extension: .scaf, .smaf, .smf, .spef, .sytf, .syf, .smd, .slsf or .sgsf. Machines use their base-data TypeName rather than a metadata Name. Every one of these names goes through RemoveIllegalFilenameChars, and that call no longer resolves. The extension with the same job is now named MakeWindowsFileSystemCompatibleFilename, so I switch each of the nine call sites to it. I keep the structure of the switch and the empty-string fallback for unknown types exactly as they are.

There is one thing I cannot settle just by renaming. The existing comment says a name like "A/B" becomes "AB" if the slash is treated as illegal. I need to check how the new extension handles path separators and other characters, and whether it strips them or replaces them. If it replaces them, that comment becomes misleading. Exported file names could also change in ways users notice, for example when re-exporting over earlier files.

The second problem is the can-execute handlers for creating elements, including OnCreateMachineCommandCanExecute. They compare the active directory's RepositoryKind against RepositoryKind.Cloud. If it matches, they refuse while the provider reports IsShareOffline or IsShareSynchonizeRequired. The enum has no Cloud member any more, so this fails to compile. The other helpers change alongside this one: Depot becomes Team, GlobalShare becomes Share, and ContentType/ContentSubType become ModuleType/ModuleSubType. Those are straight renames. Cloud has no direct counterpart.

One option is to map Cloud to Team, since the paste and delete helpers already apply the same offline/sync check to Team directories. That would newly disable element creation in team depots whenever the share is offline or unsynchronized. That is a real behavior change, and it is not something a build fix should slip in. No directory can be of a kind that doesn't exist, so the cloud branch could never have been taken against this library. I therefore make the condition constant false. I leave the explanation of the missing kind in the condition itself and keep the body in place, so whoever decides the right policy for Team or Share can revisit it in one spot.

The compiler will warn about unreachable code in those branches, and I accept that. I also make sure I touch every cloud check in the file, not only the first. The handlers further down that carry the "Nur beschreibbare Verzeichnisse" comment repeat the pattern, and any one I miss keeps the build broken. The earlier guards in those handlers, such as IsDesign and IsMachineFolder, stay as they are. The ActiveDirectory null-conditional no longer matters inside a constant-false condition, so that branch cannot fail on a missing directory.

A test should fix the export file name for each element kind: directory plus cleaned name plus the correct extension. It should include a name with a slash and one with other characters Windows rejects, and it should confirm that unknown types still yield an empty string. A second test should show that the create-command can-execute handlers return the same result for Local, Team and Share directories whether or not the provider reports an offline or unsynchronized share. That makes any later decision to reinstate the gate an explicit, visible change.